The wiki download code still refers to the shared protocol, wiki-entry, tenant and database classes by their old FENROLOR-prefixed names. The rest of the downloaders (quotes, markets, Marketstack) are being moved to the new prefix, so this file becomes the odd one out and probably stops building against the renamed classes. It should use the current class names throughout, so the project builds and all downloaders share one set of types. Its behaviour must not change: same request, same insert-or-update by UID, same parsing, and the same partial list after an error.

Right now `Download` takes a `FENROLORProtokoll` and returns a `List(Of FENROLORWiki)`. It reads `WikiDownloadAendern_Max` from the INI file with a default of 50 and builds the service URL from `FENROLORMandant.GHomepage.WikiService`, passing the year, month and day taken from `StartID` as an OLE date. For each parsed entry it trims the UID to 50 characters, passes it through `Help.HTML_Wandler`, and checks `ReadUID` against `FENROLORMandant.GMandant`. `RecourseDict` builds a `FENROLORWiki` for every inner dictionary value and sets its `SQLServer` from `FENROLORDatenbank.GSQLServer`. The problem is only naming. The shared types now carry the FIMAN prefix, and `KursDownload`, `MaerkteDownload` and `MarketstackDownload` are being switched to it too. If this file is left alone it keeps pointing at names that no longer match.

I will do a direct rename at every use site: `FIMANProtokoll` in the signature, `FIMANWiki` for the return type, the list, the loop variable and the new instances, and `FIMANMandant` and `FIMANDatenbank` for the tenant and global server. I could instead add import aliases that map the old names to the new ones, which would keep the diff smaller. But that hides the rename and leaves this file inconsistent with its siblings, which spell the FIMAN names out in full. I can't do a blind prefix replace either. `FENROLORWebHomepagedaten` keeps its name in the Marketstack file and the namespace stays `Global.FENROLOR`, so only these four type names change. The class name `WikiDownloadAendern` and the method names `Download` and `RecourseDict` stay as they are.

Behaviour must stay identical, and that is mostly about what I leave untouched. The INI key and its default, the query string with `neu=y`, the `DataInService` and empty-string checks, the UID truncation and the "nicht löschen" branch all stay as they are. So does the fact that `RecourseDict` reads `ID`, `Bezeichnung` and `Quelle` and throws on a missing key, returning what it had collected so far. Because `Download` is public and its parameter and return types change, callers must now pass the renamed protocol type and consume a list of the renamed wiki type. That is intended, since those callers are moving with the rest.

Beyond this file, I still need to check the Imports at the top, which probably mirror the sibling files and pull in the old database and tenant modules. I also need to find every caller of `WikiDownloadAendern.Download` and anything that consumes its list, and confirm that `FIMANWiki` still exposes `ReadUID`, `SQLServer`, `NR`, `Bezeichnung`, `Quelle` and `UID` with the same signatures.

A test should first of all pin down that the project compiles. Beyond that, with a canned JSON answer, `Download` should return the parsed entries and build the URL from the tenant's `WikiService` and the date parts of `StartID`. `RecourseDict` should assign the global `SQLServer` to each entry. A payload with a missing key should still return the entries collected before the failure.